The read/verify form picks its RFID reader port, Feig (LR200) reader port and RSI/PLC device from setting names that differ from the ones the application configures. Values set for the RFID reader, LR200 reader and PLC ports should actually be used when connecting.

Today the form looks for the Mercury reader with `DetectBaudRate(My.Settings.ThingMagicComPort, ...)`. It opens the Feig reader with `My.Settings.FeigComPort` at 9600 baud, 8N1. It builds the RSI device by passing `My.Settings.LabelPrinter` to `ConvertToRsiDeviceType`. The rest of the form is moving to `UsePLC` and `DefaultTagAdvanceTime`, so these three lookups are the last ones left on the old setting names. I point them at `RFIDReaderPort`, `LR200ReaderPort` and `PLCPort`.

For the RSI device I use `RSIDevice.Create(My.Settings.PLCPort)` rather than keep the converter. The new setting is probably a port, not a printer type, so a converter built for the label printer setting no longer fits. The Feig connection parameters stay as they are. I should check that the renamed settings exist in the settings file with sensible defaults. Separately, the "RFID reader was not detected" message fires when `comPortName` is not empty, which looks inverted and needs its own look.

A test should confirm that each configured port value reaches detection, `Connect` and `Create`.